The first level can't be lost by doing nothing. With 20 integrity, the three waves can walk into the DataCore unopposed and the player still gets "Victory", finishing on about 8 of 20. The start level is meant to teach defending, so an undefended run should end in Defeat. Integrity should start at 10. The level tests should check this through real play: undefended waves take the integrity, the Defeat screen reports no kills, the danger music scales with the smaller integrity, and a win now needs the viruses actually shot down.

Today the level tests read "Integrity: 20 / 20" at start. Wherever they need a loss, they force it by calling ScriptDepot.gameState.CritterEscape(false) in a loop: twenty times in the lobby/defeat test, and until gameOver in the music test. The test that lets waves come on their timers without defending expects "Victory". The last-wave test ends on "Integrity: 8 / 20". So the suite itself shows the problem: twelve points lost over the whole level, and it is still a win.

The fix I'm taking is to lower the maximum integrity. Every integrity number in the tests follows from LevelScene.MaxLives, which goes from 20 to 10. With the same waves, the undefended losses now exceed 10, so the level is lost. I'd rather change the budget than the waves. The wave composition feeds the Level 1 percentage and the steam achievement tests, so altering it would ripple further than one constant.

Lowering the constant means the waves can do the losing, so the tests should stop calling CritterEscape by hand where that is now possible. In the defeat test I press H ("0 key H", the same input the music test already uses to hurry the waves). Then I run until GameState.gameOver, which exercises the real path to Defeat instead of a shortcut. That also gives the Defeat screen something honest to assert: "Efficiency: 0.00 %" and a kill table of all zeros. That table reads 0 / 5, 0 / 2, 0 / 2, 0 / 1, 0 / 1, 0 / 1 with a total of 0 / 12. I look it up by the text starting "\n0 /".

The music test keeps its shape but moves to the new scale. It waits for 7 / 10 instead of 17 / 20. The expected danger volume becomes 0.5 × (1 − 7/10 + 0.01 × (Viruses.Length − 10)), so each lost point now adds 1/10. The final loss comes from the waves rather than a loop of escapes.

Some cases need care. IntegrityAtZeroIsALossEvenWithWavesToCome now escapes nine normal viruses to reach "1 / 10", and then a boss costs two. That takes integrity below zero, and it must still count as a loss, not slip past an exact-zero check.

The last-wave test wants a Victory after Next Wave hurries nothing. Undefended, it would now lose, so I damage every remaining virus each frame with a Ping hit of 50 until the level ends. It then ends on "Integrity: 7 / 10". The timers test keeps its point, that waves after the first still come and every packet gets released, but its outcome flips to "Defeat". The first test's check of losing one point becomes 10 → 9.

Elsewhere, the steam tests that expect a Normal win need the same help, killing stock viruses while they wait. The Sudo test should start from the level's own 40 cache, and the Sudo level-one cost is probably worth checking against that (40 rather than 45), so it is buildable there.

The tests should pin down four things. An undefended level ends in Defeat with zero kills. Integrity reads out of 10 everywhere. The danger volume follows the 1/10 step. And a defended last wave still wins with the expected integrity left.